The practice statistics screen misbehaves in two ways. First, when the statistics service answers with an empty list, an empty body or nothing at all, the controller asks the service again right away. If the service keeps giving that answer, the requests never stop, which causes needless network traffic and can hang the screen. Second, the coin, correct and wrong counts are parsed using the device's locale. On devices whose locale uses a comma as the decimal separator, a value like "5.0" is read wrongly or throws an error. The screen should show zeros when there is no data. It should also read numbers the same way on every device locale.

At present the response handler calls FetchStatisticsAssignementData again in two cases. One is a reply of "[]". The other is a reply that is empty or null. In the "[]" case it also sets coins, time, correct and wrong to "0". In the empty or null case it only fetches again. Nothing limits the retries, so a server that keeps returning no data sends the screen into an endless loop of requests. I am dropping the re-fetch in both places. In both places every label will show "0", so the user sees a clear zero state. I am not adding a retry counter or a backoff. An empty result most likely means "no statistics yet", and retrying cannot change that. If retrying on transient failures is still wanted, it belongs in the network-error path, not here.

The second problem is in the parsing. COINS, CORRECT and WRONG go through float.Parse, which uses the current culture. That happens both in the first-load branch and in the index-based display method. The server probably sends values with a dot as the decimal separator. On a device with a comma locale, "5.0" can therefore be misread or throw. I am passing CultureInfo.InvariantCulture to all six parse calls, which needs the System.Globalization using. The ToString call stays culture-dependent on purpose, so the number is shown in the user's own format. PRACTICE_TIME is not parsed and stays as it is.

Some weaknesses remain and still need a look: a non-numeric string still throws, and the index-based method still indexes entities without checking how many items it holds. Tests should cover three things. A "[]" reply and an empty or null reply each set all four labels to "0" and do not start another fetch. A value like "5.0" shows as "5" under a comma-decimal culture such as de-DE.